The promo voucher screen no longer builds. The app has moved from the Unified.Droid utilities to MAUIUtils, and the loyalty types are now nested inside RestaurantApp.Loyalty. The result enum now uses different member names. The screen has to compile against these libraries again. It must keep showing the same Portuguese dialogs for each voucher outcome, and still open the discounts page after a successful add.

This file pulls in Unified.Droid.Utils and treats RestaurantApp.Loyalty as a namespace. It then switches on ActiveVoucherResult using Success, InvalidCode, Expired and IsInUse. After the dialog, it navigates to the CardFragment discounts page when the result is Success. The same migration elsewhere in the project swaps Unified.Droid.Utils for MAUIUtils.Platforms.Utils. The launcher now sets RestaurantApp.Loyalty.Url, which probably makes Loyalty a class with nested types. That fits a "using static", which brings ActiveVoucherResult into scope without qualifying every use. The enum members are now Ok, InvalidVoucherNumber, VoucherLimitExceded and PromotionCodeAllreadyUsed. The misspellings have to be kept, because the library defines them that way.

I am only remapping member names. The titles and messages stay unchanged, and so does the check that gates navigation, which just moves from Success to Ok. One mapping I need to check is that VoucherLimitExceded really means expiry. This branch says "Código expirado", and a limit being exceeded might be a different condition. The switch should also keep whatever default branch it has for values this code does not list. That matters if the new enum has more members than the old one, which I still need to check. A test should pin down that Ok shows "Vale adicionado com sucesso." and navigates to the discounts page. It should also check that each failure member shows its own message and does not navigate.